The town gameplay tests in this file call every scene helper through the full `TestScene.` prefix: `Make`, `Go`, `Box`, `Tap`, `Drag`, `Run`, `Frames`, `SceneManager`. Every drag, tap or wait step carries that prefix, so each test is noisy and the actual interaction sequence is harder to follow than it should be. A sibling test file is being tidied the same way. The goal is that the tests read as plain scenario steps, with behaviour and assertions unchanged. The work should not collide with the file's own `Start` and `Move` helpers.

Right now every interaction in these tests goes through the static `TestScene` class by name. The shared helpers `Item` and `Child` wrap `TestScene.Make`. `Start` calls `TestScene.SceneManager()` and `TestScene.Frames()`. `Move` calls `TestScene.Drag` and then `TestScene.Run(settle)`. Test bodies such as J14, J18 and the tumbler test mix these wrappers with direct `TestScene.Tap`, `TestScene.Run`, `TestScene.Go` and `TestScene.Box` calls. Nothing is broken. The prefix is just repeated on almost every line, and it hides the actual drag, tap, wait and assert rhythm of each scenario.

The simplest fix is a `using static DRATEREX.Town.Tests.TestScene;` directive at the top of the file, with the prefix dropped at each call site. I could instead write local forwarding helpers like the existing `Start` and `Move`, but that means one wrapper per `TestScene` member, and each one has to stay in sync with its signature. A shorter alias for the class would still leave a prefix on every line. The static import removes the noise and adds no code, and the sibling cake and mall test file is getting the same directive, so the two stay consistent.

The risky part is name resolution. This class defines its own `Start` and `Move`, and members declared in the enclosing type take precedence over names brought in by `using static`. So the unqualified `Frames()` inside `Start` resolves to `TestScene.Frames`. It also cannot recurse, because this class declares no `Frames`. The same goes for `SceneManager()`, `Drag` and `Run`. I need to check that this class declares nothing named `Run`, `Tap`, `Go`, `Box`, `Make`, `Drag`, `Frames` or `SceneManager`; if it did, the unqualified call would silently bind to the local member. `Item`, `Child`, `Art` and `Sound` are local and have different names, so they are fine.

There is a second collision to watch. `SceneManager()` is unqualified inside a file that imports `UnityEngine`, and Unity has `UnityEngine.SceneManagement.SceneManager`. That type lives in a namespace this file does not appear to import, so it probably does not clash, but I will confirm against the file's full using list. Also, a method group imported with `using static` is not ambiguous with a type in the same way. Invocation syntax picks the method, but a confusing shadow would still be worth avoiding if one showed up. `Reset` is another name that could be ambiguous elsewhere. The sibling file keeps `TestScene.Reset()` qualified in its teardown, and I will leave any such calls here qualified as well if they exist.

I will leave the logic exactly as it is: same arguments, same settle durations (1f, 2f, 0.5f, 0.05f, 3f, 4.5f, 0.6f, 6f) and same positions. This is a rename-level refactor, and any change in behaviour would be a mistake. The jigsaw slot setup inside the loop and the `RestJigsawItem` call followed by `Run(1f)` keep their order.

The test suite itself is the check. It must compile with no ambiguity errors, and J14, J18, the jigsaw test and the tumbler scenario must produce the same results as before. If anything starts behaving differently, that would point to a local member shadowing a `TestScene` helper, which is exactly the failure the refactor has to avoid.